The OCR-to-DOCX exporter still refers to the old enum member names. These are OcrBlankPagePolicy.RemoveDetectedBlankPages, DocxLayoutMode.FixedLayout and DocxLayoutMode.Editable. The shared option enums now use different names: RemoveConfirmed, Visual and TextPriority. The exporter has to use the current names so the project builds again. Blank-page removal, the fixed-layout background image and the Editable-only formatting check must all keep behaving as they do today.

In PdfOcrDocxExporter, a page is dropped only when three things hold: the blank policy asks for removal, preprocessing flagged the page as a blank candidate, and no words were found. Only fixed layout attaches the rendered page as a background image. Formatting overrides throw unless the layout is Editable. All three checks compare against enum members that no longer have those names. The CLI parser shows the mapping: "editable" maps to TextPriority and "fixed" maps to Visual. The OCR PDF builder already uses RemoveConfirmed for blank removal. So this is a direct rename with no change in meaning. I'll keep each condition's shape exactly and swap only the member names.

I shouldn't add compatibility aliases on the enums. The other call sites were moved to the new names, and two names for one value would invite drift. The user-facing error message still says "Editable OCR DOCX". That still matches the CLI option word "editable", so I'll leave it. Other files that use the old names probably need a look as well.

Tests should check three things. With RemoveConfirmed, a blank candidate with no words is dropped but still gets a metrics entry. Visual layout carries exactly one page image, while TextPriority carries none. Formatting options combined with Visual layout raise an ArgumentException.